The event handlers that forward events to bound commands, such as OnAppearing, OnDisappearing and OnLayoutChanged, keep the fetched command in a one-letter local `c`. This makes the handlers harder to read. They should use a descriptive name, with behavior left exactly as it is.

Each handler in this file casts the sender to BindableObject. It reads the attached command through its getter, for example GetAppearing, GetDisappearing or GetLayoutChanged. It calls CanExecute(null) and, if that returns true, Execute(null). The command lives in a local named `c`. That name says nothing, even though the comments explain that the command is read at raise time. I want to rename it to `command` so each handler reads plainly. The same pattern appears in the sibling behavior files, including the ones for selected index, size changed, refreshing, checked changed and the pan and pinch gestures. I'll rename them all in one pass so the library stays consistent.

This is a pure rename. Control flow, the null arguments and the casts stay the same. I'm not adding a null check or changing where the command is read, because that would alter behavior. No new tests are needed. The existing behavior tests, if any, should still pass, and a successful build confirms that no stray `c` reference remains.